If the XML class definitions already include any ID between 1 and 4095, building the class-ID-to-name map crashes with an ArgumentException. Loading should succeed, and any ID the XML defines should keep its XML name rather than the generic "HEAD" fallback.

Right now the constructor fills ClassIdToClassNameMap from the XML nodes first. After that it calls Add for ID 1 and then loops i from 2 through 4095, calling Add with "HEAD" each time. Dictionary.Add throws when the key is already there, so a single XML entry in that range stops the whole map from being built. The existing comment even says so. The XML data is authoritative and the "HEAD" range is only a fallback, so the fallback should fill the gaps and leave alone whatever the XML already set.

I'll wrap each fallback Add in a ContainsKey check and rewrite the comment to match. Using the indexer to assign would be shorter, but it would overwrite the XML names with "HEAD", which is the reverse of what I want. Keeping Add behind the guard makes it clear that nothing is overwritten. The XML loop above still uses plain Add, so duplicates inside the XML still throw as they do now. A test should load XML that defines an ID in the 1–4095 range, for example 1 and some ID in the middle. It should check that the map builds without error, that those IDs keep their XML names, and that the other IDs up to 4095 map to "HEAD".